The startup code in the shell UI calls the splash screen and host through cryptic method names (dwv, dsy). It's hard to tell what startup does at those points. The calls should read clearly as painting the localized splash and applying stored settings, with behaviour unchanged.

Right now startup works out whether the culture is Russian or Kazakh, then calls AppState.SplashScreen.dwv with those two flags and shows and refreshes the splash. After refreshing the local scheme list it calls AppState.Host.dsy with SettingsStore. The names say nothing about what the calls do. From the arguments and the surrounding calls, the first one probably draws the splash for the chosen language and the second hands the settings store to the host. Other code is being cleaned up the same way, for example AppStartup being merged into the partial AppState class. So I'm renaming the two methods to PaintSplash and ApplySettings and updating only the call sites here. The arguments and call order stay exactly as they are.

The definitions on the splash screen and host types have to be renamed to match. Any other callers of dwv or dsy still need a look so the build doesn't break. Since nothing behaves differently, compiling is the main check. A simple startup smoke test would be enough to pin it down: the splash appears in the right language, and the host receives the settings store.